The per-frame update of the desktop program uses a few local names that don't describe what they hold. The variable that records which file icon the pointer is over this frame is called `hoverZone`, but it holds a file, not a zone. Inside `MouseOver`, the two axis results are single capital letters, `X` and `Y`, which read like types or constants. Please give these locals clear names so the drag-into-folder logic and the hit test are easier to follow. Behaviour must not change.

In the update loop, `hoverZone` is set when an icon's `Draw()` returns true. The loop runs in reverse over `files` and skips invisible ones, so the variable ends up holding a `File`. Later, on `mouseButtonUp` while dragging `heldFile`, the code checks that it is a folder. It then casts it to `Folder`, adds the held file, shakes it and plays its `openSound`. Calling it a "zone" suggests a screen rectangle, and readers can confuse it with the hit regions that `MouseOver` records. I'll rename it `hoveredFile` everywhere it is used, including the comment that explains why the held file can never target itself.

In `MouseOver`, the locals `X` and `Y` are the results of the strict-inequality checks on `mouse.x` and `mouse.y`. Capitalized single letters look like type names and sit awkwardly next to the lowercase `x` and `y` parameters. I'll call them `xover` and `yover`. The comparisons stay as they are, with exclusive bounds on both edges, as does the `nav.Add(x, y, w, h)` call and the combined return value. I'm not changing the logic, even though strict bounds exclude the edge pixels.

All of these are method-local names, so no other file can refer to them and nothing outside the method needs updating. A rename can't change how the code runs. A test should only pin down that it doesn't: dropping a file on a folder icon still moves it in, dropping it on a non-folder or with `cantFolder` set doesn't, and `MouseOver` still returns false exactly on the boundary.